Two converter behaviours have no test coverage. When a class calls ToString on a value, the C++ output gets a string helper header, and that header must include the headers its own methods rely on, namely vector and then algorithm. A type replacement whose value has more type arguments than its key, such as mapping Pairing to Couple<int, bool>, must come out with the arguments separated by a comma and a space. Both need regression checks so they cannot quietly break.

The snippet tests already check forward declarations, including the nested-class case where no "class Node;" may appear at namespace scope. Nothing converts a method that calls ToString, though. I'll add a small Label class whose Text(int i) returns i.ToString(). Then I assert that the output contains "#include <vector>\n#include <algorithm>\n". Matching the exact string fixes both the order and the adjacency of the two includes. That is tighter than checking each include alone, and it fits in the existing test method beside the other snippet assertions.

For type replacements, the settings test already adds entries to StringReplacementsList and TypeReplacementsList, then calls _g20._g27(window) to reapply settings the way an import does. The name is unclear, but the new entry has to be added before that call or it won't take effect. I'll map Pairing to "Couple<int, bool>" and give Widget a "private Pairing pair;" field. The value has two type arguments while the key has none, so this is the case where the converter has to put the separator in itself. The assertion checks for "Couple<int, bool>" including the space after the comma, since that is the formatting I want to hold.

The new field must not upset the existing checks. Its name avoids "Widget" and "counter", so the DoesNotContain assertions still apply. The OtherThing line is unaffected. The cleanup in the finally block probably needs a look to make sure the Pairing entry is removed along with the others and does not leak into later tests. No production code needs to change for this.